After a level is won, the finishing cascade can turn marbles into flash bombs. When all remaining power-ups are then fired, those flash bombs never go off, so the win waits on them for ever. Flash bombs left on the board at that point should explode so the level can finish.

FireAllPowerUps gathers every cell that holds an item, is not locked by a longboard and has no pending auto-break timer, where the item is either a flash bomb or carries a standard bonus. It gives each one a staggered auto-break timer with a "FireAllPowerUps" damage reason. Standard bonuses go off when broken that way. A flash bomb, though, only explodes when it has been marked the way the shovel marks it: dyingFlashBonus is set on the item and the break is attributed to BreakType.Shovel. A plain timed break therefore leaves the bomb sitting there, and the end-of-level flow probably keeps waiting on it.

The fix is to apply that shovel-style marking to flash bomb cells before their timer is set, and to leave other power-ups alone. The alternative of changing how timed breaks treat flash bombs in general would touch every other caller, so I prefer this narrower route. I still need to check that autoBreakAttribute is what the timer's break actually reads. A test should convert a marble into a flash bomb on a level, call FireAllPowerUps and expect it to return true, run a few frames, and assert that exactly one lightning bomb exploded.